The fluent boolean setters on grid bands and grid fields, such as WithIsDynamic, WithAllowMoving and WithIsFixed, always need an explicit argument, even though nearly every caller passes true. Calling them with no argument should turn the flag on, which keeps grid setup code shorter.

Today WithIsDynamic(bool), WithAllowMoving(bool) and WithIsFixed(bool?) on NorrorelGridBand take a required argument, set the matching property and return this. That is why call sites read WithAllowMoving(true).WithIsDynamic(true). The usual case is switching a flag on, so I want the parameterless call to mean true. Giving each parameter a default of true does this without adding new overloads. Existing calls that pass true or false still compile and behave the same. For WithIsFixed the parameter is a nullable bool, and a default of true still leaves callers free to pass null or false explicitly. I'm keeping this consistent with the NorrorelGridField setters, which get the same defaults.

Overload resolution should be checked. If some class probably has a parameterless With method with the same name, the calls would bind to that method instead of the defaulted one, so I'll look for one. Some call sites in other view models are being touched in the same sweep, and they should still build. A test should check two things: WithAllowMoving() leaves AllowMoving true, and WithIsFixed() leaves IsFixed equal to true rather than null.